The upgrade screen's sector map is driven by the wrong value. Sector progression, the path cutout, which map points light up, and which level description text appears are all computed by dividing the stage by a field whose name, `metr_looses`, suggests an analytics metric index rather than a stage count. The trajectory fade-out also borrows `menuShowSpeed`, a menu animation value. Retuning analytics or menu settings would quietly shift map sectors or change the fade. The map should advance every 20 stages, as the comments describe, and the fade should keep its own speed, independent of those unrelated settings.

Today every place that works out the map sector divides or takes the remainder of `player.stage - 1` by `metr_looses`. That covers the check that switches to `MainMenuState.showMap`, the `_CutOut` value taken from `mapPathPercentage`, the loop that turns on earlier `map_Points`, the previous-sector setup when the state is showMap, the `ShowMap` coroutine, and the lookup into `Texts`. The comments next to this code all describe the sector as `(stage - 1) / 20`; one example says stage 45 gives index 2. So the intended grouping is 20 stages per sector, and the code only matches it if `metr_looses` happens to hold the same number.

The cause is reuse by coincidence. The name `metr_looses` reads like an analytics metric slot for losses. Elsewhere, the defeat event still passes a bare `20` to `SetCustomMetric` for a loss, and that value probably matches this field. The code shares the number without sharing the meaning. The fade loop that lowers `c.a` on `traectory` and `shipPoint` has the same problem: it uses `menuShowSpeed / smooth`, so changing how fast menus slide in would also change this fade.

I'm writing the sector size as the literal 20 at each use. Another option would be a properly named constant for stage-per-sector, but the comments already reason in terms of 20, and this matches how the rest of the work handles borrowed values. In the gameplay class, `randomPosOffset` becomes 0.4f at the gun position and border collider sizes, and `enemyYtoZCoef` becomes 0.1f in the bomb ring radius. That same work moves the analytics custom dimension for the template to a named field on this class, so analytics indices get names and gameplay numbers stay literal. For the fade I'm using 0.05f per step, divided by `smooth`, so the fade has its own speed.

Edge cases depend on the index arithmetic staying the same. Stages 1 through 20 map to index 0, 21 through 40 to index 1, and so on. `mapPathPercentage`, `map_Points` and `Texts` must have entries up to the highest index reached. The showMap branch reads index minus 1, and the comment says that index is only reached once stage is at least 21. The showMap condition itself only checks `(stage - 1) % 20 == 0` and `prevLevel != player.stage`, and stage 1 also satisfies the remainder test. It still needs a look at how `prevLevel` is set, to confirm stage 1 can't enter that branch and read index -1. The `sp2[1]` access in `ShowMap` also assumes the point has at least two SpriteRenderers.

Everything else stays as it is. The 0.005f cutout step, the 0.1f alpha decrease for `sp1`, the 0.04f wait, the check that skips fading `sp1` when the previous index is 0, and the 0.01f wait in the trajectory fade are unchanged. I need to search the rest of the class for any other arithmetic that still uses `metr_looses` or `menuShowSpeed` for something that isn't analytics or menu timing.

A test should check these cases. Stage 21 with a `prevLevel` different from the stage enters showMap and uses `mapPathPercentage[1]`, with the previous point at index 0. Stage 41 does the same with index 2, and the previous point fades because its index isn't 0. Stage 20 or 45 skips the animated map, and stage 45 still uses cutout index 2. The description text comes from `Texts` at the sector index. Changing the analytics metric values or `menuShowSpeed` must not change any of these results or the trajectory fade rate.